Thick lines come out distorted in the rendering engine whenever a segment is steep or points leftward. The outline offset that should be half the line width, perpendicular to the segment, is computed with a truncated sine/cosine series. That series is only accurate for small angles and drifts badly as the angle nears ±π. The result is wrong widths and skewed vertices on those segments. The wanted outcome is that both line segments in this joined-line drawing path are widened by exactly half the width in every direction. The same fix is being made in the other rendering engines that share this flaw.

Right now each segment's angle comes from Math.Atan2, so it can be anywhere in [-π, π]. The perpendicular offset is then built as hWidth times a degree-7 polynomial for sine and a degree-6 polynomial for cosine. The comment above it admits that accuracy falls off as |angle| nears π. Near zero the offset is fine. For leftward or near-vertical segments the polynomials wander far from the real sin and cos, so the offset vector no longer has length hWidth and no longer points exactly along the normal. The upper and lower edge points of ptLine1 and ptLine2 land in the wrong places. The same block is duplicated for line1Angle and line2Angle, and the rounded variant uses the same approach.

The simplest correct fix is to call Math.Sin and Math.Cos directly and cast the results to float. One alternative would be to range-reduce the angle first so the polynomial stays near zero, but that adds code to save a cost that is negligible next to the Atan2 call already made. Another option skips the angle entirely and normalizes (dx, dy) to get the normal. That is cleaner, but it would change the special handling around diffX and the Atan2 branch, which I want to leave as is. The sign convention stays the same: the offset is hWidth·(sin a, −cos a). I also update the comment so it no longer describes a series.

The other engines carry copies of the same series in their own line-drawing code, and I change those alongside this one. The rounded variant probably needs checking too. A test should assert that, for segments at angles such as 0, ±π/2, and close to ±π, the distance from each start point to its upper point equals hWidth within float tolerance, and that the offset is perpendicular to the segment direction.